Several conversion-run tests set the global maximum thread count to 1 so they can act between two files: pause and resume, cancelling with Escape, and closing the form mid-run. Each of these tests restores the thread count to 3 inside its own try/finally block. The same restore code is copied three times and nests the test bodies one level deeper, which makes them harder to read. Any new test of this kind has to remember to copy it again. The thread count should be put back after every test in the class, in one place, with the tests reading straight through.

Right now three tests in ConversionRunTests set GlobalConfig.Settings.MaxThreads to 1 at the start: the pause/resume one, the Escape-cancel one, and the close-during-conversion one. Each then wraps its whole body in a try/finally whose only job is to set MaxThreads back to 3. The setting is global, so if it is not restored, later tests would run with a single worker. The finally blocks do the restoring correctly. The trouble is the repetition, plus the extra indentation around the logic that matters: queueing three or four files, reacting to the first finished file, and checking row statuses, button texts and stats.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. That gives a natural single hook. I make the class implement IDisposable and have Dispose set MaxThreads to 3. Dispose runs after the test method whether it passes or throws, so a failing assertion still leaves the setting restored. That is the same guarantee each finally gave. The three tests then lose their try/finally and keep exactly the same statements and assertions, just one level less nested.

I considered a small helper that takes an action and wraps it in the try/finally. That would still need a call at every site, and a future test could forget it. I also considered a fixture. A class fixture is shared across the class and does not run per test, so it does not fit. Dispose on the test class is the idiomatic per-test teardown in xUnit and needs no new types.

The hardcoded 3 stays as it was. I am not capturing the previous value before the change, because the old code also restored a literal 3, and I want the behaviour unchanged. Dispose now runs after every test in the class, including those that never touch MaxThreads. Setting 3 there is harmless as long as 3 is the value those tests already expect. Since the old finally blocks used 3, that is probably the default they rely on, though it is worth a quick check of where the setting is initialised. I add a short comment on Dispose saying why it exists: some tests run the queue with one job so they can act between two files. That way a reader does not wonder why a test class resets a global.

There is an ordering detail. In each test, MaxThreads is set inside the using block for FormDriver, so the FormDriver is disposed before the class's Dispose runs. Previously the finally also ran before the FormDriver was disposed. Now the restore happens slightly later, after FormDriver cleanup. Whether FormDriver reads MaxThreads during disposal needs a look, though it seems unlikely to matter since it only restores a setting. If xUnit runs test classes in parallel, the global was already shared before, so nothing changes there.

No other files change. Verification means running the class and confirming the three tests still pass with the same assertions. It also means confirming that a test run after them sees MaxThreads at 3, which is what the teardown is there to guarantee.